The report-info type is being renamed from GarnoDorLib.Reports.GarnoDorReportInfo to EBisLib.Reports.EBisReportInfo. Until Cores_Report is updated to match, it will not compile against the renamed library. It should take and hold the new type so it builds and runs as before.

Cores_Report holds an objInfo field and takes an info parameter. Both are typed as GarnoDorLib.Reports.GarnoDorReportInfo, and the field is initialised with a new instance of that type. The library is changing to EBisLib.Reports.EBisReportInfo across the report classes, for example ADs_Upcoming, Individual, Log, Scheduler and Maintenance_Task2. So the old fully qualified name here will stop resolving. The constructor also has to match what callers now pass in. This is a type swap only. The doc comment says the arguments are only stored until ReportStart fires, and that behaviour stays the same.

I use fully qualified names, as this file already does, and I don't add a using directive. Other files also move some GarnoDorLib.Config calls to LanraRel.Config. The rest of this file probably still needs a check for any leftover GarnoDorLib references, such as Config options or header helpers. A build of the solution is the real test. Beyond that, a quick check that the report still renders its header and date range from the passed info would confirm that the members it uses exist on the renamed type.